The insert-image dialog has three problems. When an image comes from a URL and the address or the image is bad, the dialog still closes and returns nothing, so the user loses what they typed. Uploads named with an upper-case extension such as ".JPG", or any ".bmp" file, go out with no MIME type. The bitmap used to measure an image is never released. Each should behave correctly.

Right now btnInsert_Click always closes the dialog with DialogResult true, even when ConstructReponseFromURL fails and leaves _response empty. For the URL path I want an early return when _response is null or empty, so the dialog stays open and the user can fix the address. The upload path keeps closing with true, so its doc comment needs rewriting to say both things. The MIME switch compares Path.GetExtension(_filename) exactly, so ".JPG" falls through to default and the MIME type stays empty. Lowercasing with ToLowerInvariant is simpler than adding upper-case case labels, and it is culture-independent. The file dialog offers bmp, but the switch has no ".bmp" case, so I add one that maps to "image/bmp". Whatever consumes _mimeType probably needs a look to confirm it accepts that.

In the size helper, the Bitmap is created from a stream or file and never disposed. Wrapping the return in using (bitmap) releases it on the success path. The catch block still handles failures as it does now. Tests should cover two things. An invalid URL must keep the dialog open with an empty response. Both ".JPG" and ".bmp" must map to the correct MIME types.